RepairAreaMassOperationContext builds its own static Default by hand from runtime options, which sits badly beside the Default that the JSON source generator already provides. Its JSON settings should live with the generated context instead. The read behaviour (any casing, trailing commas), camelCase writes and the nullable int/bool converters must stay exactly as they are.

Right now the partial context declares a public static Default initialised with a new JsonSerializerOptions: AllowTrailingCommas, PropertyNameCaseInsensitive, JsonNamingPolicy.CamelCase, and two TJsonConverter instances for int? and bool?. The source generator also emits a Default for every partial JsonSerializerContext marked with JsonSerializable. So this hand-written member probably clashes with the generated one, or at best duplicates it and bypasses the options the generator bakes in. Other contexts in the project are being reworked toward attribute-declared options, and this one should match them.

I'll express the same settings through JsonSourceGenerationOptions and drop the handwritten property. That means using JsonKnownNamingPolicy.CamelCase in place of the runtime policy, and listing the converters by type in Converters. I keep the summary comment above the attribute. One constraint needs a check: converters given by type are created by the generated code, so TJsonConverter<T> probably needs a public parameterless constructor.

A test should pin down three things. Deserialising a PascalCase payload with a trailing comma must succeed. Serialising must produce camelCase keys. The nullable int and bool properties must still go through TJsonConverter when using RepairAreaMassOperationContext.Default.